In the account-ACL tree, entries in the non-share branch show the share server as the account's domain, not the account's own domain. A domain account's own permission therefore displays and keys wrongly, as if it belonged to the server. It should show the account's real domain.

In this branch, the SELECT returns mb.[ShareServer] under the AccountDomain alias. Ordering and the account join both use mb.AccountDomain. When a domain account such as DOM\carol holds a right on a folder on SRV, the row joins the right account record. The displayed AccountDomain, though, is SRV. The node text and key then come out as the server's domain, not DOM. The comment there documents the mismatch rather than fixing it. Since the join and the sort already trust mb.AccountDomain, the output column should come from the same place. Adding a remapping in the tree-building code would be the wrong fix.

For local accounts ShareServer and AccountDomain are probably equal, so the existing SRV\alice expectations should not move. A test should insert a domain account's own ACE. It should check that the node reads DOM\carol with no f[] or s[] suffix, and that its key begins with the account's domain DOM.